The diff text editor's context menu opens only through the editor's normal right-click handling. Other code has no way to open it at a chosen point, and nothing tears it down when the view is discarded. It should be possible to pop the menu up at a given position over a target control. Disposing the view should close the menu and detach it from the editor.

Right now the builder creates the ContextMenu, hooks Opening so the edit items are enabled only when the editor is not read-only, and assigns the menu to textEditor.ContextMenu. It then forgets both objects. Nothing can later open the menu at a computed location, such as a right-click landing on a line-number strip or another overlay. Nothing can close it or unhook it from the editor when the diff view goes away. So I keep the editor and the menu in readonly fields set in the constructor.

For popping up, I set PlacementRect to a 1x1 rect at the requested point and then call Open on the target control. Opening still fires the Opening handler, so item enabling stays consistent. I reuse the single menu instead of building a new one on every open. Dispose closes the menu in case it is showing and clears textEditor.ContextMenu. The owning view probably needs to call Dispose alongside other teardown, such as the scroll-event unhooking. A test should check that popping up opens the menu and that, after Dispose, the editor's ContextMenu is null.